The audiometer field in the SoldaVo hardware classes is misspelled as `m_audiomter`. That makes it hard to search for and easy to mistype. It should be spelled `m_audiometer` everywhere it is declared and used, with no change in behaviour.

The field `m_audiomter` holds the `IAudiometer` instance. In this file it is declared next to the other helper fields, and the dispose path disposes and nulls it after `CloseEx(true)`. Another class in the same namespace declares the same misspelled field. There, a generic service getter creates a `BaseAudiometer` on first request, bound to the main window handle, and then returns it. The typo has no runtime effect, but it turns up in grep results and in code completion, and someone searching for "audiometer" misses these spots.

I am renaming it to `m_audiometer` in both declarations and at every use: the lazy creation, the return cast and the dispose/null pair. Because the field is `internal`, other files in the assembly may still refer to the old name. A build will catch any I miss. No new test is needed. The existing build and any test that resolves `IAudiometer` and then disposes the owner should behave exactly as before.